Two reporting problems need fixing. First, asking for a custom report on an SWL folder (SWL members or an SWL group) fails. Reports for those folders always go to the tournament site's SWL factory, but custom reports, such as the UNDXContest one that lists stations by their received exchange, are listed by the operator factory. Second, when a scores report is cancelled partway, add-ins that write their own scores text, FirstSalute for example, can list logs that were checked but never totalled. Custom reports should work on SWL folders, and a cancelled scores report should show no untotalled scores.

Today `ReportFactory.GetActionFactory` takes only the site and the tournament item. It returns the site's `SWLActionFactory` whenever that item is `SWLMembers` or `SWLGroup`, and `ActionFactory` otherwise. So a `ReportKind.Custom` descriptor aimed at an SWL folder goes to the SWL factory. That factory does not list the operator add-in's custom reports, probably by their `CustomId`, so `CreateReport` gets nothing. The fix is to pass the whole descriptor to `GetActionFactory` and keep the SWL routing only for kinds other than Custom. I prefer this to teaching the SWL factory about custom ids. The operator factory is already the one that lists the report, and choosing the factory by descriptor keeps that decision in one place. The report view's `logActionEnvironment` also calls `GetActionFactory`, so it has to switch to passing `this.Descriptor`. Otherwise the environment it logs would name a different factory from the one that built the report.

The second problem is in `CustomReportScores`. `Build` adds each checked item straight to `scores`, and the totals are only filled in during `Finalization`. A cancelled or failed run skips `Finalization`, so `scores` still holds items with no total. The base text writer guards this with its Cancelled/Error line. An add-in that writes its own scores text from the scored items does not, so it would print rows like "1.\t…" for logs that were never totalled. I will collect the checked items in a separate list and move them into `scores` only after they are totalled. That way `scores` is empty after a cancelled or failed run. This is simpler than asking every add-in to check `IsCancelled` before it reads totals.

In the tests, the `build` helper needs an optional custom id to pass into the descriptor. The SWL test should build the UNDXContest custom report, by its id, on `tournament.SWLMembers`. It should check that the text lists R3SWL under the exchange it received ("KDA: A01"). That pins down that the operator factory served the request and that the SWL log was scored.

The cancellation test currently uses `twoLogsAndAMissingOne` and expects the text to end with "Cancelled". That holds for the built-in writer. But the case I now care about is an add-in with its own text, so I will rebuild the test on a FirstSalute tournament with two logs that work each other. The test keeps the same progress-driven cancel after the first log and the same `IsCancelled` check, and then asserts that the text contains no "1.\t" ranking line. The test's name should say that no untotalled score is shown, rather than saying that the text reports the cancel.